When a LinearTargetGauge has a TargetRange of 0, setting its Value divides by zero. The track then gets NaN or infinity. A zero range should still give a sensible track position: at the start below the target, at the end above it, and centred when the value equals the target.

ValueChanged maps Value onto a 0–1 track position across TargetValue ± TargetRange/2. It divides by endOfRange − startOfRange. The doc comment already admits that a range of 0 divides by zero. With doubles that does not throw. It gives NaN when Value equals the target and ±infinity otherwise, and all of that goes straight into myTrack.Value. The expected zero-range behaviour is easy to state. Anything below the target sits at the start, anything above sits at the end, and an exact hit sits in the middle, which matches where the target sits for any non-zero range.

I'll compute the span once, check it for exactly zero, and keep the existing formula for every other case. The three outcomes are 0, 1 and 0.5. Clamping or rejecting a zero TargetRange would change the API, so I'm not doing that. The doc comment needs updating to describe the new zero-range behaviour.

A test should pin down the three zero-range outcomes. It should also confirm that target 10 with range 4 still maps 9 to 0.25.